The NPC context menu should keep offering Remove, Move and Flip, with only Remove showing a tooltip. Each button's configuration should name its tooltip key outright, so the menu builds cleanly and it is clear which buttons have no tooltip.

The NPC provider builds its context menu from three ContextMenuBaseButtonConfig entries. Remove gets the tooltip key "tt_context_menu_encobject_inventory". Move and Flip are built with only the button type. The button config probably now expects a tooltip key for every button, so the one-argument calls have to change. I pass an empty string for Move and Flip. That keeps their present meaning of no tooltip and makes it visible at the call site. I don't restore a default value or a one-argument overload, because that would let a missing tooltip slip by unnoticed again.

The edge case is what an empty key does. I still need to check that the menu treats "" as no tooltip, rather than looking it up and showing an empty or missing-text label. Other data providers that build base buttons with only a type probably need the same edit, so I'll look for them. A test should check that the list holds Remove, Move and Flip in that order, that Remove keeps its key, and that Move and Flip carry an empty key and show no tooltip.